The manufacturers grid on the fiscal-register notification report shows extra columns. Whenever its list is bound, in either of the two places where the form copies data between the taxpayer and service versions of the notification, the grid shows a column for every property of the manufacturer objects next to the designed ones. Only the designed columns should appear, as the registers grid already does.

Both places in the form bind dataGridViewKasy and dataGridViewProducenci to lists on _ZgloszenieKasySerwis. They differ only in the direction the UrzadSkarbowy is copied. For the registers grid the code turns AutoGenerateColumns off before assigning Miejsca. The manufacturers grid gets Producenci with the default left in place. So WinForms adds a column for each public property of the items, next to the columns defined in the designer. The fix is to do for dataGridViewProducenci exactly what is already done for dataGridViewKasy, in both places. Removing unwanted columns after binding would be more fragile, and following the sibling line keeps the two grids consistent.

The flag has to be set before DataSource is assigned, because generation happens at bind time. Both copies need it, or the bug returns depending on which path runs. I still need to check that the designed manufacturer columns have DataPropertyName set, probably NazwaProducenta. Otherwise they will come up empty once auto-generation stops filling the gap. A test should bind the form through each path and assert that the manufacturers grid has only its designed columns, and that the name column shows the expected values.